Card payments through the Ixdara Point terminal break when the device runs with a culture that uses a comma as the decimal separator, such as German. Purchase, refund and the third amount-based request send amounts with a comma. Amounts read back from terminal responses can be read wrongly, for example "12.50" as 1250, or fall back to zero. The wire format should always use a dot, whatever the user's locale, so totals stay correct. Separately, responses with status code "2" are not checked for an approved transaction amount, and they should be.

Every amount that goes to the terminal today is built from a decimal's plain ToString(), and then passed through FormatAmountString. That happens for paymentRequest.AmountBreakdown.TotalAmount, refundRequest.AmountBreakdown.TotalAmount, and the bare amount in the third request path. Plain ToString() follows the current culture. On a de-DE device, 12.5m becomes "12,5", not "12.5". Whatever FormatAmountString does after that, it is probably working from a dot-separated string, so the CAPTURE request can carry a malformed or wrong TRANS_AMOUNT.

The read side has the matching problem. Each response handler calls decimal.TryParse(amountString, out responseAmount) with no culture, and so does the status-polling block with transactionAmount. Under de-DE the dot is the group separator, and the default decimal style allows thousands separators. So "12.50" from the terminal does not fail to parse; it parses as 1250. That is worse than a failure, because the payment response then reports a total a hundred times too large. In the purchase handler, a string that fails to parse falls back to a TotalAmount of 0. In the refund and third paths, a failure leaves the breakdown null.

The terminal protocol uses a dot, so the fix belongs at each place where text meets a decimal. I'll pass CultureInfo.InvariantCulture to every ToString on those amounts, and use the TryParse overload with NumberStyles.Number and InvariantCulture. NumberStyles.Number is what the short overload already uses for decimal, so only the culture changes and the accepted input stays the same. I could instead set the thread culture around terminal calls, or make FormatAmountString do its own culture handling. But changing the thread culture leaks into unrelated code and async continuations. Fixing only the formatter would leave the parsing side broken. Explicit invariant arguments at each call site are local and easy to check. The counter strings from IncrAndReturnCounter are probably integers without grouping, so I'll leave them alone.

While in the status-polling code, I'll widen the condition that reads TRANS_AMOUNT. Today only status codes "4", "5", "6" and "7" populate approvedAmount; a response with code "2" skips it, even if the element is present. The body already copes with a missing element: transactionAmount stays empty and the parse leaves appAmountDec at 0. It also only assigns approvedAmount.TotalAmount when the parsed value is non-zero. So adding "2" can only fill in an amount when the terminal actually sends one, and otherwise changes nothing. Which transaction state "2" stands for still needs a check against the terminal's documentation, to confirm an amount there really means approved money.

One edge case to consider: invariant parsing with NumberStyles.Number still accepts a comma as a group separator. If the terminal ever sent "1,250.00" it would still parse correctly, but a stray comma-decimal value would be misread. That is acceptable as long as the terminal always uses a dot.

The test should switch CultureInfo.CurrentCulture to de-DE, run a purchase of 12.5m against the fake terminal, and restore the old culture in a finally block. It should assert two things. The CAPTURE request's TRANS_AMOUNT is exactly "12.50", which checks both the dot and the two-place formatting. And response.AmountBreakdown.TotalAmount comes back as 12.50m, which catches the factor-of-100 misread. Similar tests for refund and for the status-code "2" path would be worth adding next.